Messages and yes/no questions from the dialog service appear as plain page alerts, which callers cannot identify or close programmatically. Progress dialogs, by contrast, get an id and can be updated and closed. We want every dialog to get an id that callers can track and close, so HideAll can clear everything. We also want toasts to accept a duration, a title, an icon and a position, so callers such as pages without view models can shape them.

Today the interface returns a plain Task from both ShowMessage overloads. In the implementation they end up in ShowAlert, which shows the page's alert, so nothing in the service keeps hold of a message. Only progress dialogs are stored by id, in _progressDialogs. As a result HideAll cannot dismiss an open question, and DialogStateChangedMessage cannot reach one. I am changing both ShowMessage overloads to return Task<Guid>, because that matches ShowInderminate and ShowDeterminate. The implementation can then push every dialog as a popup into one list that records whether each one is a progress dialog. Hide still targets only the last progress dialog, and HideAll closes all of them. The other option was a separate tracking method for messages, but one shape for all dialogs keeps the API uniform. Callers that awaited the old Task still compile, since Task<Guid> is a Task.

I am also extending ShowToast with duration, title, icon type and position, each with a default, so existing calls keep working. That needs the small enums. How long and where the toast shows stays up to the platform's toast service. Implementers of IDialogService, including any mocks, need updating, and that still needs checking. A test should show that a message's id is returned, that HideAll closes it, and that the callback gets the right answer.